The data model no longer compiles. A new System namespace under DataModel shadows the framework's System in this firmware collection file. The firmware list is also defined twice with clashing XML names. It should build again and serialize under one agreed name, "firmwares".

Right now this file declares FirmwareCollection, a List<Firmware>, with Serializable, XmlRoot("firmware_list") and XmlType("firmware_list"). Its using directives sit inside the Valnelix.Rest.Core.DataModel.DirectObjects.Firmwares namespace. With Valnelix.Rest.Core.DataModel.System.Status now in the project, a plain "System" there binds to the DataModel's own System namespace first. So System.Collections.Generic and System.Xml.Serialization stop resolving. Qualifying them with global:: fixes that, just as DomainObject now spells out global::System. Moving the usings outside the namespace would also work, but global:: matches DomainObject.

The type also seems to be declared in FirmwareCollection.cs with the "firmwares" names. I make this copy partial and strip its attributes, so only that part carries XmlRoot, XmlType and Serializable. Repeating XmlRoot on both parts would probably be rejected because it does not allow multiple uses. The other declaration still needs a look to confirm it is also partial and keeps Serializable. A test should serialize a FirmwareCollection and expect the root element "firmwares", then read such a document back with its firmware subclasses intact.